If the dim schedule is turned off from the panel while the current time is inside the dim window, the monitors stay dimmed. They should return to their daytime brightness right away. Turning the schedule back on inside the window should dim them again.

Right now `Plan` stops the timer, loads settings, and returns as soon as `!st.On` or either time fails to parse. So when the schedule is switched off in the middle of a dim, nothing restores the saved `dayVals`, and the screens stay at the dim value. The restore branch already exists: it puts the day values back by name and clears `dayVals`. I will reuse it rather than add a separate restore path in the checkbox handler. I compute an `off` flag and return early only when `off` and `dayVals` is null. Otherwise I let the flow reach the restore branch by guarding the in-range check with `!off`. After restoring, I return without rescheduling, so the timer stays stopped. A time that fails to parse is treated the same as off.

The test should uncheck the panel's checkbox and wait for `Form.Mons` raw values to go back to 70 and 24. It should then re-check the box and wait for the screens to read 25 and 25 again. I still need to confirm that the checkbox handler saves the settings and calls `Plan`.